The internal view-model classes of the scheduler carry misspelled member names: TimeGraph.Grap, DateTimePossition, StarIntervalPosition, TimeScaleLine.Possition, and a NowPossition on the view. These typos make the drawing and layout code harder to read and search. Rename them to correct spellings without changing any behaviour.

The TimeGraph, marker, interval-marker and TimeScaleLine classes are plain internal data holders. Some of their property names are misspelled: Grap for the graph, DateTimePossition, StarIntervalPosition, Possition, and the view's NowPossition. Each one is read in the section drawing code. The section drawing code reads graph.Grap.Points, GraphType and Color, the marker and scale-line positions, and view.NowPossition. The layout code fills these values and also uses local names like possition and lasteDateTime. Because the classes are internal, I can rename them in place. I don't need obsolete aliases or forwarding properties, and I'd rather not keep the wrong names alive.

I'm renaming to Graph (including the constructor parameter), DateTimePosition, StartIntervalPosition, Position and NowPosition, and fixing the local typos while I'm in those methods. The compiler should catch every missed reference, so the main risk is a rename that changes logic by accident. I'll keep the comparisons as they are: the 50-pixel skip, the 20/40 last-line threshold, the 40-pixel stop. Then I'll search the project for any remaining "Possition" or "Grap." uses, including in the view class I haven't opened yet. Existing drawing and layout tests should pass unchanged. A useful test would check that the scale-line positions produced for a fixed viewport stay the same after the rename.